When subscribing to market depth for a symbol, a failure during the refresh step that comes before the start leaves the newly added depth recorded in the subscription map. A failed subscribe should leave the map exactly as it was before the call, whichever step fails.

Right now the method stores a new array in depthSubscriptions[symbolId] that holds the previous depths plus the new one. It then awaits RefreshAsync, and only after that enters the try block that awaits StartAsync. The catch restores the earlier state: it writes previous back if it was non-empty, and otherwise takes the key out. Because RefreshAsync sits outside the try, an exception or a cancellation from it skips the rollback. The phantom depth stays in the map, and a symbol that had no depths keeps a key it should not have.

The fix is to move the RefreshAsync call inside the existing try, so one rollback path covers both steps, and to update the comment to say so. I prefer that to a second try/catch around the refresh, which would copy the same restore logic. The catch takes any Exception, so OperationCanceledException from the token is covered too. Tests should make RefreshAsync throw in two cases, once for a symbol with existing depths and once for a new symbol. They should check that previous is restored in the first case, that the key is gone in the second, and that StartAsync is never called.